Editing an existing IAS record on this process page doesn't work. When the form is saved, the object it hands back always looks like a brand-new record with id "0". Edits should keep the existing record's key and be marked as not new, so they update that record instead of creating a duplicate.

In the branch that builds clsVarGlobal.iasNegocio before calling IrPaginaAnterior, strHeadIasId is hardcoded to "0" and ISNEW to true. The page's mode is not checked. That means an existing record opened for editing comes back to the previous page looking like a new one. Whatever consumes it probably inserts a second row, or at least loses track of which header it belongs to. The page already carries strAccion and strDatoLlave, and strDatoLlave presumably holds the key of the record being edited.

I'll derive both fields from strAccion. When it equals "NEW", the id stays "0" and ISNEW is true, same as today. In any other mode, the id is strDatoLlave and ISNEW is false. The comparison is exact and case-sensitive, so I should check that the values the page sets for strAccion match "NEW" in the same casing. I also need to check that strDatoLlave is filled in edit mode, and how the previous page uses ISNEW. A test should pin down both cases: in new mode, "0" and true; in edit mode, the original key and false.